After DBCreate, the work area that was current before the call is not reliably reselected, so code that creates a table and then carries on can land in the wrong area. The character-field widths that DBCreate hands back in the structure array also need to be correct for every field.

This function records the work area to come back to in thisWorkarea, but initializes it to 0 rather than to the current selection. Whenever the path that calls VODBSetSelect(thisWorkarea) runs, it jumps to area 0 instead of where the caller was. I'll seed it from VODBGetSelect() so the original area is restored. The new database tests check that a fresh DBCreate leaves Used() false, and that a later DBSelectArea finds the expected alias.

The loop that folds character lengths runs to cntCount. I can't tell that this always equals the number of rows in createStruct, so I'll bound it by ALen(createStruct) instead. For a "C" field with nonzero decimals, the loop adds decimals times 256 to the length, which is the encoding for character fields longer than 255. It then leaves the decimals in place, so the returned entry reports both the folded length and the old decimal count. I'll clear element 3 after folding. A test should create a character field longer than 255 and check that its reported length and decimals are right.